The chart view no longer builds against the current reporting model. Query columns, panel types, panel super types and order modes were renamed, but the chart view still uses the old names: AliasInterno, EsIndicador, TieneListaValores, OrderMode.Descending, PanelType.ChartFunnel and others. `ClearSelection` also reaches the chart through a reference that does not resolve, and the `Diagram` type clashes with the view's own `Diagram` property. The chart view needs to compile again and keep drawing bubble, stock, funnel, map and multi-indicator charts the way it did, so that report panels with charts work again.

Today the chart view reads every data column through `QueryColumn.AliasInterno`. That covers the X, Y, size and dimension aliases for bubbles, the low, high, open and close aliases for stock charts, the row lookups in the N-indicator builder, and the ordering helpers. It asks `EsIndicador` and `TieneListaValores()` of a column, compares against `OrderMode.Descending`, and branches on panel types such as `ChartBurbujasPorDimension`, `ChartFunnel` and `ChartMapConBurbujas`. It also uses the super types `StockCharts` and `ChartsConBurbujas`. The model now uses `FieldName`, `IsMeasure`, `HasListOfValues`, `OrderMode.Desc`, and `PanelType.Bubble`, `Funnel`, `MapCircular` and `Stock`. None of the old names resolve, so the file fails to compile. The new `ChartFactory` module already switches on the new panel type names, which tells me which names to target.

Most of the work is a direct rename, and I keep the logic around each use exactly as it is. That logic includes the Moda and maximo sizing formulas for bubbles, the swapped-argument alias choice, and the grouped ordering where a measure order ranks groups by their sum. Only the identifiers change. `HasListOfValues` is a property now, not a method, so I drop the call parentheses in `OrderRowsByColumnSelector`.

The super type checks need more thought than the renames. `PanelType.SuperType = PanelSuperType.StockCharts` maps naturally to `PanelSuperType.Stock`. For `ChartsConBurbujas` I compare against `PanelType.Bubble` in `ShouldCustomLegend`, `CustomizarLeyendaDePunto` and the crosshair handler. That is narrower than a super type could be. `ChartFactory` also gives `MapCircular` a `BubbleSeries2D`, and `EsCustomBubbleChart` still counts `MapCircular`. So I want to check separately whether map bubbles should also take the custom legend, point label and crosshair path, and not just assume the comparison covers them. Inside `CustomizarLeyendaDePunto`, the `DirectCast` to `BubbleSeries2D` only holds when the branch really receives bubble series. Restricting the branch to `Bubble` keeps that cast valid.

There are two compile problems that are not renames. The class has a property named `Diagram`, so the bare `Diagram` type in the dependency property registration and in the property signature is ambiguous. I qualify it as `DevExpress.Xpf.Charts.Diagram` and leave `Diagram.Series` elsewhere as the instance property. In `ClearSelection`, `chartView.grafico` reaches the instance field `grafico` through the class name `ChartView`, since VB names ignore case, and that needs an object reference. The guard above it already uses `grafico`, so the clear should use `grafico` too.

Other things still need a look. Any other caller that used `AliasInterno`, `EsIndicador` or the old panel names probably has the same break. The property `ModoOrden` keeps its name in these lines, so I assume it was not renamed, but I should confirm that against `QueryColumn`. I also need to make sure `DataTable.Avg` and `DataTable.MaxValue` accept the field name the same way they accepted the alias. That should hold if `FieldName` is the same column key in the result table.

A test should build charts from small data tables and pin down several things. Bubble charts with three indicators need size taken from the third column. Bubble charts with two indicators need the dimension on X. Stock charts with three and four indicators need close to equal open, or to come from the fourth column. A funnel with no dimensions needs selection turned off. A descending dimension order needs the X axis reversed, and a measure order needs the series made qualitative. `ClearSelection` needs to empty the selected items. One more case is a map bubble panel, to confirm whether its legend text still comes from the tooltip hint.